In the audio save code, the variable names are backwards. `DossierDestination` ("destination folder") holds the full path of the copied file, and `FichierDestination` ("destination file") holds only the bare file name. That makes the copy-and-save logic easy to misread. The names should say what they actually contain, and the audio saving behaviour must stay exactly the same. The same cleanup is wanted wherever this pattern recurs.

In the audio save block, `FichierDestination` is set to `Path.GetFileName(fichier_a_copier)`. `DossierDestination` is set to the combined `DalleLin`/`_categorie + "_elements"`/name path. That full path is what is compared against the source to skip a self-copy, what `File.Copy` writes to, and what `File.Exists` checks before setting `element.Audio` to the relative path. So the "folder" variable is really a file path, and the "file" variable is just a name. I'll rename so that `FichierDestination` holds the full destination path and a new `NomFichier` holds the bare name. Swapping the two names directly would be just as confusing to anyone reading older code.

Behaviour must not change. Both variables still start as "", so after a removal `File.Exists("")` stays false and `element.Audio` is cleared. The self-copy guard and the error handling keep using the full path. The comment about the path staying empty needs to name the new variable. The video page has the identical pattern, including the ini `Video` write, so I'll rename it the same way. Other vaguely named locals elsewhere, such as `elements1Trie`, `imagee` and `a`, probably deserve the same treatment. There is no new logic to test, but a check should confirm that saving an audio file still copies it and stores the relative `_elements` path, and that removing it still stores an empty value.